The subnet helper code in Evvovik.Net is hard to read because many local names and parameters are misleading. A variable that holds the network address is called a broadcast address. A bit count is named as if it counted bytes. "Adress" is misspelled in several places. One subnet entry is called `ctx` in one method and `entry` in another, and a result has a stray "1" suffix. Readers can easily misjudge what the mask and network-address math does. Please clean up these names so they say what the values are. No behavior may change.

The subnet lookup loop takes each entry and gets its prefix length through GetPrefixLength. It then calls TryGetCommonNetworkAddress and, if that returns something, builds a SubnetInfo from the address, the entry address, the network address, a mask from GetSubnetBytes, the prefix length and the physical address. The result is stored in networkAddress1. No second network address exists, so the "1" suffix is noise. GetPrefixLength names its ISubnetContextEntry parameter ctx, while the caller and the surrounding loop call the same thing entry. I want one name for one concept.

The naming that misleads most is in GetNetworkAddress. It ANDs each address byte with the matching mask byte. That produces the network address, not the broadcast address. A broadcast address would OR in the inverted mask. Yet the buffer is called broadcastAddress. Someone maintaining this could easily "fix" the arithmetic to match the name, and that would break things. Renaming the buffer to networkAddressBytes makes the name agree with the bitwise AND and with the method's own name. The ipAdressBytes spelling shows up in both public overloads and in this private helper, and I correct it everywhere to ipAddressBytes.

GetSubnetBytes computes prefixLength % 8 and stores it as numberOfRestBytes. That value is the number of leftover bits in the partial byte, while prefixLength / 8 is the count of full bytes. ConvertToBitMask takes that value and sets the top n bits, as its doc comment says, so its parameter has the same wrong name. I rename both to numberOfRestBits.

I considered going further, for example extracting the mask logic or changing the loop in ConvertToBitMask. I am keeping this to renames of locals and private parameters. Every renamed identifier is either a local variable or a parameter of a private method. Public signatures, SubnetInfo's constructor arguments, the exception messages' text and the Linux prefix-length lookup key stay exactly as they are. The interpolated messages only swap which variable they read, and it is the same value. The dictionary key is still built with BitConverter.ToString on the address bytes, which matches the format the comment says the table uses.

Edge cases do not change, because the arithmetic does not change. The check that prefixLength does not exceed addressLength * 8 stays. So does the guard that only writes the partial byte when addressLength > numberOfCompleteBytes, which covers a full /32 or /128 prefix. The length-mismatch ArgumentException in GetNetworkAddress also stays. I just need every reference to each renamed identifier updated consistently so the file compiles. The public parameter names address, subnetMask and prefixLength are untouched, so callers using named arguments are not affected.

Tests should pin down the behavior the new names describe. GetNetworkAddress for an IPv4 address with prefix 24 should return the address with its last octet zeroed, not set to 255. A prefix such as 20 should check that the partial byte mask is 0xF0. Prefix 0 should give an all-zero mask, and the maximum prefix should leave the address unchanged. An IPv6 case and an address/mask length mismatch throwing ArgumentException round it out. If such tests already exist, they should pass unchanged, since nothing here should change behavior.